Saving check content can report success even when the save fails. A failure during the per-mine-type save is silently ignored and the call still returns true. The caller is told it worked when nothing was written. A failed save should be reported as unsuccessful, with nothing stored.

Right now the loop over listMineTypes wraps each pass in a bare try with an empty catch. If anything inside throws, the exception disappears. This includes setting CHECKOBJECT and the commit that calls BantchSaveEntityNoCommit on the questions. The method then carries on and returns true, which is why a broken save looks successful. The existing comment even says so. I could catch the exception and turn it into a false return here, but the surrounding action probably already converts thrown exceptions into an unsuccessful response. Simply dropping the try/catch lets that path work, so I don't need to invent a second error route. I'll also trim the comment so it stops describing the swallowing.

The list holds only one entry, so x stays 0 and there is only one commit. In practice that means no earlier pass can be left committed when a later one fails. If more mine types are ever added, that partial-commit risk returns, and it still needs a look. A test should post content whose question points at a content ID that does not exist. It should assert that IsSuccessful is false and that the content is not found afterwards.